Two problems with the break-lines tools. First, a closed outline whose last node is more than 1 unit (squared distance) from its first is meant to get a copy of the start node so the sampled path returns to where it began, but the copy lands near the start instead, so the outline never closes. Second, when the selection produces no new lines (for example a plain text box), or an error occurs, the originals are still hidden or deleted. Those shapes should stay untouched.

For a closed path I read the first and last nodes' coordinates and, when they are far apart, call shp.Nodes.Insert with index 1. PowerPoint's insert places the new node after the given index, so the copy goes in right after the first node, near the start. The sampled path then gets a zero-length step at its start and still ends away from its starting point. Using shp.Nodes.Count as the index puts the copy after the last node, which is what the comment means by returning to the start. The squared-distance check greater than 1 and the closed-path check stay as they are.

For breaking lines, the click handler calls btnBreakLines_Click_0 and then, based on BreaklineBackupOption, hides or deletes the selection whatever happened. If the helper made nothing, because the shapes give no lines or because an exception was caught and shown in a MessageBox, the user loses the originals and gets nothing back. I make the helper return a bool: true only when linesAll has entries, and false after the catch block or if it finishes without making lines. The caller returns early on false, before the backup switch. This is simpler than having the backup step check the selection again, and it also covers the error case. Anything else that calls btnBreakLines_Click_0 still needs a look for the new return type.

A test should select a single text box, run btnBreakLinesByNodes, and assert that the same text box is still the only shape on the slide.